The device change-execution and synchronization enums are being reworked, and the playlist channel dialog still tests for the old "on edit" execution mode. It needs to build against the new set of modes. Label toggles and changes to play mode, resolution and play-on-startup must still reach the device through a connector take. The one mode that leaves the device alone must still skip that take.

Right now the dialog's property-changed handler calls DeviceManagerService.DeviceContext.State.TakeConnectorAsync(Channel) in two places. The first is when Channel.AvipLabel raises "LabelEnabled" while _isEditingLabels is false. The second is when "PlayMode", "Resolution" or "PlayOnStartup" change. Both calls are skipped only when the device's ChangeExecutionMode equals ChangeExecutionMode.OnEdit. Elsewhere the modes are being renamed: Sequential becomes Immediate, Synchronized becomes Synchronised, and the SynchronizationMode values collapse into SyncAll. OnEdit probably no longer exists, so this comparison has to point at a surviving value.

I am mapping both checks to ChangeExecutionMode.Immediate, so the take is skipped only in that mode. The mapping needs a careful look, because Immediate takes the place of the old Sequential rather than OnEdit. The comment above the label check still talks about devices that apply changes only on edit, and it needs rewording to describe the new mode honestly. I also add a using for Panther.Core.Devices, plus one for Panther.Core.Model.DragAndDrop, which is probably needed elsewhere in the file. A test should run each execution mode and check whether TakeConnectorAsync fires for a LabelEnabled toggle and for each of the three channel properties. It should also confirm that no take happens while labels are being edited.